The test suites each end their scenarios with the same check: that the captured game output contains no "Exception". Some test classes copy this check inline in every test, and others (the match tests and the settings-menu tests) keep their own private one-line helper. Because the copies are scattered, a change to how a clean run is judged would mean editing many places, and the copies could drift apart. I want one shared way to assert "no exceptions were logged" that every test class uses, and the behaviour of the existing tests should stay the same.

Today every scenario in the resume-and-pause tests ends with the same assertion. It calls Assert.DoesNotContain("Exception", ...) on Juego.Salida.ToString(), which is the text the game host has written so far. The scene tests and the list-and-editor tests repeat that expression inline. PartidaPruebas and MenuAjustesPruebas instead each declare a private static SinExcepciones that wraps exactly that expression. So the same idea exists as a copied expression in some classes and as two separate private helpers in others. Nothing is broken yet. But any change to the rule, such as matching a narrower pattern or reporting which exception appeared, would have to be made in every copy.

The natural home for the check is Juego. All of these tests already go through it, for Juego.Salida, Juego.Dijo, Juego.S and Juego.Nuevo. A static SinExcepciones on Juego sits beside Dijo, which is also a question about the output. I would rather do that than build a shared base class for the test classes or keep per-class helpers. A base class would change how every test class is declared just to share one line. Per-class helpers are the duplication I am trying to remove. Putting it on Juego also matches how the two existing private helpers are already named, so the call sites read almost the same as before.

The body of the shared method stays exactly what the private helpers contain: assert that the output does not contain the substring "Exception". I am deliberately not tightening or loosening the match here. This change is about having one place for the rule, and changing the semantics at the same time would blur whether a failing test is caused by the refactor or by the new rule. Since Juego becomes responsible for an assertion, it needs access to the xunit Assert type. That dependency probably already exists in the test project, but the usings in Juego's file still need a look.

Some details to handle along the way. MenuAjustesPruebas keeps its Veces helper, which counts matches in the same output, so only SinExcepciones leaves that class. In one settings test the check runs inside a loop over languages, and it should stay inside the loop so each iteration is still checked. In the resume-and-pause class, the test about the end window also asserts that "[anuncio]" is absent from the output. That is a different check from SinExcepciones, and it stays as its own Assert.DoesNotContain. After the private helpers are deleted, any unqualified SinExcepciones() left behind would no longer compile. I will search for both the unqualified calls and any remaining inline "Exception" assertions across the test files, including ones I have not opened yet.

The order inside each test does not change. The shared check stays where the old check was, which is the last statement except in the settings test with the loop over languages, where a check on the output follows the loop. So a test that fails on a specific value still reports that value first, rather than a general exception message.

No new test is needed for the refactor itself. What should be pinned down is that the existing suites still pass unchanged, which shows the shared method behaves exactly like the inline expression it replaces. A quick sanity check would be to inject an exception log into one scenario and confirm that Juego.SinExcepciones fails the test with the output in the failure message, just as the old inline assertion did.